The passport photo tests in MicroGameTests expect the wrong on-screen text. They assert a header of "Stamp the passport" or "Check the passport" and confirm messages of "Passport ready!" and "Wrong stamp!". Those belong to a stamping game, but the passport micro game is about opening a photo booth and focusing a camera. The assertions should match the wording for the photo task, so the tests check what the player actually reads and fail if that text regresses.

Two tests drive the passport micro game. The first drags the curtain button onto MicroGamePortrait(Clone), waits, and asserts the HeaderLabel text. It then drags the focus arrow onto Camera/CameraFocusSweetSpot until PhotoBlur reaches 0, calls Confirm on MicroGamePassport, and expects 4 hearts left. The second first drags the curtain button onto CurtainGesture itself. It checks that the Camera is inactive and asserts the header, opens the curtain properly, then drops the focus arrow on the portrait so the photo stays blurry. It confirms and expects 2 hearts. The flow and the heart counts fit a camera-focus game, but the expected strings describe stamping a passport. That wording does not fit this flow, so I'm correcting the strings rather than the steps.

The expected text should follow the game's stages. Before the curtain opens, the header should read "Open the photo booth". After it opens, it should read "Focus the camera". A sharp photo should confirm with "A sharp passport photo!" and a blurry one with "A blurry photo!". I'm keeping Assert.Contains on run.Show() for the header and exact Assert.Equal on the Confirm result, as the tests do now. No other code file changes with this, so I still need to check that the game's header and result texts use exactly these strings. If they don't, the tests will fail until the texts agree.

Everything else stays the same: the drag targets, the blur loop and its limit of i < 5, the FocusButton and ConfirmButton active checks, and the hearts of 4 and 2. The tests should pin down both header stages and both outcome messages. That way, a change to the player-facing wording of either the success or the blurry path is caught.